In GFVController, the method that shows the "get full version" UI view names its loaded asset `gm`, which reads like "game manager" and hides that it is a prefab template. It also casts the result of Instantiate to GameObject when that cast adds nothing. Tidy this so the code reads plainly, as part of the wider cleanup of redundant qualifiers and casts. Behaviour must stay exactly as it is.

Right now the method loads a resource through `Resources.Load(sgUri) as GameObject` and stores it in `gm`. It returns false when that is null. Otherwise it instantiates a copy with `Object.Instantiate (gm) as GameObject`. It then ORs `_gfvUIViewMode` into the shared AppState flags and names the instance after the loaded asset. If a parent is given, it reparents the instance and copies the asset's localPosition and localScale onto it. The name `gm` hides the fact that this object is only the template and never goes into the scene. Renaming it to `prefab` makes the split between the template and `_gfvUIViewInstance` obvious at every use. The `as GameObject` after Instantiate is probably redundant: I expect the generic overload to return the argument's type, so with a GameObject argument the cast does nothing.

I'm keeping the `as` on `Resources.Load`. That call returns a plain Object, so the cast plus null check is still the guard that returns false when the asset is missing or is not a GameObject. Every use of the variable has to be renamed together: the null check, Instantiate, the name copy, and both transform copies. Since nothing changes in behaviour, a test only needs to confirm three things. A missing resource still returns false. A valid one produces an instance named after the prefab. With a parent, that instance carries the prefab's local position and scale.